Two tests each carry their own hand-written copy of how the message loop delivers a key to the focused control, and the copies differ. The workspace tree test never lets the tree itself handle the key. Tests need one shared, faithful way to type a key.

In the workspace view test I build a WM_KEYDOWN message by hand for F7 and Delete. I offer it to Application.FilterMessage and, if no filter takes it, pass it to PreProcessControlMessage. The result is ignored, and the key never reaches the tree's own WndProc. The dialogs test has its own lambda that calls PreProcessMessage and then invokes WndProc through reflection, but it skips the message filters. So each copy drops a different step of what the message loop does.

I'll move this into a static Gui.Type(control, key) next to the other Gui helpers. It offers the key to the filters, then to PreProcessControlMessage, and hands the unchanged message to WndProc only when the state isn't MessageProcessed. Both tests then call it, and the dialogs test's wndProc lambda goes away. Adding the missing step to each test in place would leave two copies to drift apart again. The asserted answer captions should stay the same, but both tests still need a run to confirm it.